Phone-book contacts are queued with ids like "Native-12", but they never reach the device address-book lookup. They end up in the server batch instead, so those contacts are not resolved locally. Ids with the native prefix should be resolved from the device again.

The queued ids are split into two groups. Ids that start with `ContactSources.PhoneBook` plus a dash have their first segment removed and go to the address-book lookup. Everything else goes to the server in one batch. The comment says phone-book ids arrive as "Native-12". So the prefix that is actually queued is probably the value of `ContactSources.Native`, and `PhoneBook` probably holds a different string. The result is that the first group stays empty and native ids leak into the server call. I will test the prefix against `ContactSources.Native` in both filters. They have to change together so the two groups still split the input with no overlap and no gaps. I could instead change what gets queued, or change the `PhoneBook` constant, but other code probably relies on those values, so that option still needs a look. Fixing the check here is the narrowest fix.

Ids with more than one dash must keep everything after the first dash, because the join after `Skip(1)` puts the remaining segments back together. A test should feed a mixed list such as "Native-12", "Native-a-b" and a plain server id. It should check that the native group becomes "12" and "a-b", and that only the server id is sent to the server.